In the Inventor model code that decides whether to rebuild the current element, `def` is copied into a second local, `asmDef`, and both names refer to the same definition. Drop the redundant alias so the resolved definition is referred to under a single name. The aim is readability, with no change in behaviour.

The code resolves `def` from the in-place edit document's ComponentDefinition and falls back to the top-level document's definition when nothing is in edit. It then assigns `asmDef = def` and never reassigns it. After that, `asmDef` is used twice: once to compare against `ComponentHelper.NativeDefinition(source)` in the rebuild condition, and once as the argument to `InvOccurenceDefinition.GetComponentType`. Nothing gives it a different value or type, so the name only suggests a distinction that isn't there. A reader might think there is some assembly-specific narrowing.

I'll delete the alias and use `def` in both places. Both are reference comparisons or calls on the same object, so the outcome is identical. Before I do, I need to check that `asmDef` isn't used further down in this method, past the visible part of the block. If it is, those uses must also become `def`, or the build breaks. No new test is needed. Existing behaviour should still hold: the element is rebuilt when none is held, when the definition differs, or when the hash is empty or differs, and the component-type gating is unchanged.